The registry export code calls AppendFormat for two fixed strings: the "hex:" prefix for binary values, which also receives an unused valueName argument, and the "Windows Registry Editor Version 5.00" header. This is misleading and brittle, and the exported text should stay exactly the same.

Where valueType equals Win32.REG_BINARY, the code writes the prefix with stringBuilder.AppendFormat("hex:", valueName). The format string has no placeholder, so valueName is ignored. A reader could easily think the name was meant to be written there, and analyzers will probably flag the unused argument. The header line that RegEdit expects at the top of a version 5 file is also written with AppendFormat and no arguments. Neither string is a real format. If a brace were ever added to such a literal, AppendFormat would throw a FormatException at run time instead of printing it.

The fix is to call stringBuilder.Append with the same literals. I don't want to add a placeholder for valueName, because that would change the binary value output. The non-binary branch and the newlines after the header should probably stay as they are. A test should check that a REG_BINARY value still starts with "hex:" and that the export's first line still reads "Windows Registry Editor Version 5.00", with output unchanged byte for byte.